The string-loading helper in the resource reader takes a parameter named `targetDLL`, and the dialog code that localises its labels passes a local variable of the same name. Yet the value is a resource language (0x800 everywhere), not a DLL. The file name is a separate argument. Anyone reading a call such as LoadString( shellres, targetDLL, resID ) is led to think the second argument picks a file. The name should say what the value means, in both the public signature and its callers, so the API documents itself. Behaviour must stay exactly the same.

Today ReadDLLResources has two LoadString overloads. One takes a DLL name, an int and an array of string IDs and returns the strings it finds, in order. The other takes a single ID and returns one string, or "" when nothing is found. The int is named `targetDLL`, but the doc comment already calls it "The resource language wanted, e.g. 0x800". The array overload passes it straight to FindString together with the image, root, types and ID. So the value selects a language inside the file. The file itself comes from `dllName` through FindFile. The name and the meaning disagree, and the comment is the only thing that points this out.

The same confusion spreads into the form class. Each OS-edition branch I touch (the PPC2003SE one, the WM2005 ones and the branch between them) declares `int targetDLL = 0x00000800;` right beside `string browsres = "Browsres.dll";`. It then calls LoadString with officeres, misc, outres, tap, shellapp or shellres as the first argument and `targetDLL` as the second. Next to a variable that really is a DLL name, `targetDLL` reads as a second file, which it is not. This is a naming problem only. Nothing loads the wrong strings because of it.

I am renaming the parameter to `language` in both overloads, updating the param doc tags to match, and renaming the local in every branch of the form code to the same word. I also considered keeping the local name and only fixing the parameter, or adding a named constant for 0x800 shared by all branches. A constant would be a larger change and would mean deciding what to call 0x800, and I would rather not commit to that here. Matching the local to the parameter name is the smallest edit that makes each call site read correctly. The literal value stays 0x00000800 in every branch, and the single-ID overload still forwards to the array overload with the same arguments.

Because only names change, the IL behaviour of both overloads is identical. The calls use positional arguments, so they bind exactly as before. The one edge case is a caller that uses a C# named argument, `targetDLL: ...`, because that would stop compiling after the rename. I still need to search the whole project, and any other assemblies that reference this helper, for that usage. I also need to check for reflection or documentation that mentions the old parameter name. The rename in the form file is local to each branch block, since each branch declares its own variable, so there is no risk of shadowing or of one branch reaching another's variable.

Beyond this file and the reader, I should grep for any remaining `targetDLL` in the project. That covers other forms or helpers that may call LoadString with a variable named the same way, so the naming ends up consistent everywhere rather than half-fixed. The length checks after each call, such as `res.Length > 4`, `> 5`, `> 21` and `> 22`, are untouched and keep their meaning.

A test does not need to cover new behaviour, but it should confirm that nothing shifted. Loading a known ID from a resource DLL with language 0x800 through both overloads should return the same strings as before. A missing ID should still give "" from the single-ID overload and a shorter array from the array overload. A clean build of every project that references the reader confirms that no caller depended on the old parameter name.